The device pages for BRMF55 and BRMF47 still call the SNMPv3 user-management helpers for the per-user privilege table and privilege change by their old BHE names, which no longer match the shared SNMP channel library's naming for that table. The pages need to call the library by its current names so that they build against it and keep reading and changing user privileges as they do today.

In this file the BRMF55 page calls SNMPv3UserManagement.ChangeBHEPriv in two places: once in the scripted sequence that sets newUser2's privilege to "4", and once in the handler that applies a chosen value to a selected user. During refresh it also calls MelveTro.SNMPChannel.SNMPv3UserManagement.GetBHETable and builds dicbhetable from the result. The library now names this table IXVEFEN, so I switch these calls to ChangeIXVEFENPriv and GetIXVEFENTable. The arguments stay the same: ip, connectionParameters, the source user, the new value and UserBHEPrivOid. The BRMF47 page has four such uses, three ChangeBHEPriv calls and one GetBHETable call, and needs the same rename, or it will not compile either.

I am keeping this to renaming the calls. I leave local names such as bhetable, dicbhetable and the UserBHEPrivOid property as they are. Renaming those would spread the change into the user model and make it harder to review, and the values they hold do not change. I should search the whole project for any other ChangeBHEPriv or GetBHETable callers. A test should confirm two things: refresh still attaches a privilege OID to each user whose name matches a row in the table, and changing the privilege to "4" writes to that OID.